The custom-painted label in WindowsPack.BaseControls draws the part of Text from position n onward in red over white patches. Its OnPaint is hard to read. The variable names say little about what they hold: arr, drawing, regArr and reg. One substring is computed and never used. A regions variable is declared far from where it is assigned. Types are written with full namespaces where that isn't needed. Please tidy this method so the measuring and drawing steps are easy to follow. Rendering must stay exactly as it is now.

OnPaint takes the characters from index n to the end of Text. It builds one CharacterRange per character, indexed into the whole Text rather than the substring. It measures those ranges 32 at a time, because GDI+ caps how many it handles per call, and copies the results into a Region array. Next it reads each region's bounds and disposes the region. It groups the bounds into white patches by line, using a change in Y, and fills the patches. Last it draws each suffix character in red at its measured top-left. The logic is fine. The trouble is the names. "arr" is the suffix string, "drawing" holds measurement ranges and does not draw anything, "regArr" holds rectangles rather than regions, and "reg" in the fill loop is a patch rectangle. The name variable holds Text.Substring(0, n) and nothing ever reads it. regions starts as default(Region[]) near the top and only gets its value later.

I'll make this a pure rename and cleanup, not a restructure. The new names are suffix, ranges, bounds and patch. I'll drop the unused prefix substring and declare regions with var where it is actually created. OnPaint's parameter and CharacterRange lose their namespace qualifiers. That assumes the usings at the top already cover System.Windows.Forms and System.Drawing. RectangleF and Region are already used unqualified, and the method overrides a Forms control, so that is probably true, but it is worth a quick check when compiling. The comment saying ranges index into the whole Text gets updated to say "suffix" instead of "arr".

I thought briefly about deeper changes. One is to stop mutating the shared static format. Another is to fold the bounds array into the regions loop. I'm leaving both out. They would change behaviour or ownership, and this pass is meant to be behaviour-neutral. Every loop bound still comes from the length of the same string or array, so the counts don't change. The 32-range batching with Skip/Take and CopyTo at offset k stays as it is. The dispose-after-GetBounds order stays, and so does the Text[n + i] indexing in the draw loop.

No other file has to change, since everything touched is local to the method. For verification, a rendering check is worth keeping. Paint a control whose suffix is longer than 32 characters and wraps onto several lines. The white patches and red glyphs should land in the same places as before. Also try a suffix of a single character, and confirm the early return still falls back to base.OnPaint.